The analysis form's context menus build option strings for the overview and performance reports, but the report generators can't read them reliably. The form joins fields with '$' and writes its own hard-coded words. The generators split on other characters and compare against other values. The dates are written with the culture's abbreviated month names, which may not parse back on another machine. I want the form and the generators to agree on one field separator and one set of option words, and the dates to survive any culture, so the menus open correctly filled reports.

Two methods on this form build option strings. cmdAnalysisTransfer produces the overview string: analysis kind, the item id from cmbAnalyseItem, ACTUAL/WEIGHTED/FORECAST, SALES/VOLUME, the pie segment kind with a group id (0 for non-group segments), the PreviewType passed in by the menu handler, and two dates. The dates are the actual or forecast range, depending on rbActual. cmdPieTransfer produces the performance string. It has the same leading fields but WEIGHTED or TOTAL in place of the transaction type, no preview field, and the picker range pushed out to whole months through GetMonthStartFromDate and GetMonthEndFromDate. Both build the string by appending hard-coded literals ending in '$' and format dates with "yyyyMMMdd".

That doesn't match the consumers. The overview generator reads its fields with GetDelimitedField on ';' and compares DisplayBy and ViewCriteria against single letters like "F" and "N". The comparison generator splits on '|' and on '^' for member ids. No producer and consumer share a format. The date format adds a second problem: "MMM" writes the current culture's month abbreviation, so parsing the text back depends on culture and can probably fail with a FormatException on a machine whose culture is set differently.

I'll use the shared constants class in PRIVEDEX.Analysis.Reports, since the generators are being moved onto it at the same time. Every appended token and every separator here should come from that class, so the form writes exactly what the generators compare against and splits on. That means the '$' literals become FIELDDELIMITDEFAULT, and COMPANY, PRODUCT, COMPANYGROUP, PRODUCTGROUP, ACTUAL, WEIGHTED, FORECAST, SALES and TOTAL become the matching members. I could instead define a local separator constant on the form or switch the form to ';', but that only fixes one pairing and leaves the words out of sync. One shared definition keeps the form and all generators in step. The class has no VOLUME member, so that word stays a literal joined with the shared delimiter. That looks fine, because the generators appear to test for SALES and treat anything else as the other measure, but I should still check each reader. Dates become "yyyy-MM-dd", which Convert.ToDateTime reads in any culture. I still need to confirm the overview and performance readers actually parse the date fields that way.

The structure of each string should not change. Field order, the "0" group id for product and company segments, the rule that the transaction type ignores chkWeighted for actual analyses while cmdPieTransfer always writes the weighting, and the missing trailing delimiter after the last date all stay as they are. PreviewType is still written as given. The file header and the XML summaries describe '$'-separated strings and give a literal example, so I'll reword them to refer to the delimiter by name instead of a character.

The form needs a using for PRIVEDEX.Analysis.Reports. I also need to check that the performance generator and any other reader of these strings now split on the shared delimiter and compare against the shared words. Otherwise I'd just be swapping one mismatch for another.

A test should set known control states, call each builder, and split the result with GetDelimitedField on the shared delimiter. It should check that each field equals the expected constant, that there are nine fields for the overview and eight for the performance string, and that the last field carries no trailing delimiter. It should also parse the dates back under at least two different cultures and get the same dates. For cmdPieTransfer, it should confirm the dates land on the first and last day of their months.